The schedule screen still calls its shared helpers through normeto.libs.CNIAdmin: the UpTempo slot sync after a save, the "fasterDB" ini check at load, and the date-to-SQL conversion used when redrawing the day and week views. The shared library is moving off the CNI-prefixed class names to NORMETO-prefixed ones, and other forms are being switched over at the same time. This screen needs to follow so the project keeps building and the schedule behaves exactly as it does today. Nothing the user sees should change.

In this file, every reference to the admin helper goes through the fully qualified name normeto.libs.CNIAdmin. It is used for the static upTempoSync field, which is null-checked before calling sync with slotsCreate, for getBoolIniVal("fasterDB"), which decides whether customString is read from the saved XML, and for convertDTtoSQL. That last one runs on calDate.SelectionStart or dview before displayDate and display_Week in the refresh and week-navigation paths. The neighbouring forms are moving from CNIAdmin to NORMETOAdmin, from CNIObject to NORMETOObject, and from CNIList to ValneVo. So the library class is probably being renamed, and this file has to follow or it stops compiling.

I'll swap normeto.libs.CNIAdmin for normeto.libs.NORMETOAdmin at each of those call sites and keep the qualified form rather than add a using. That keeps the change mechanical and matches how the file already names these calls. I'll leave CNIcomponent calls such as getBoolFromXML and getStrFromXML alone. The other files still call normeto.libs.CNIcomponent, so that class isn't part of this rename. The arguments, the null guard on upTempoSync, and the control flow around tabs and senders stay exactly as they are. In particular, the sync call keeps its null, true and false arguments.

The risk is a silent behaviour change if NORMETOAdmin isn't a straight rename. Before I trust it, I still need to check a few things in the library. upTempoSync should still be a static field that can be null. getBoolIniVal should read the same ini key. convertDTtoSQL should still produce the string format that displayDate and display_Week(show_warn, ...) expect. I also need to grep the rest of the project for any remaining CNIAdmin references, because other files are changing too and a leftover would break the build.

A test should check three things. First, the week view for a chosen date shows the same appointments as before. Second, no UpTempo request is made when no sync is configured. Third, the customString setting is still skipped when fasterDB is on and still read when it is off. The main check is that the build succeeds with no CNIAdmin references left.